In MobileObtainItem's coroutine that spawns 20 animated pickups, the local holding each cloned object is named `obj`. That name says nothing about what it is. It should be named for what it is, a coin, to match the same renaming in the related panels so the code reads clearly. Behaviour must not change.

The loop runs 20 times. Each pass instantiates tempObj, activates it, and parents it under tempObj's parent. It resets the scale, places the clone at tempObj's local position plus a random offset, then starts a 0.1f TweenPosition toward endPos with tweenPosEnd on finish. The clone is held in a variable called `obj`, which hides that it is one of the flying coins. The matching loop in MobileToken is getting the same rename to `coin`, and other panels are swapping `obj` for role names like `tips`, `tipRow` and `itemRow`. I'm keeping this file in line with them.

This is a pure local rename inside the loop body. It covers the declaration, the SetActive call, the transform assignments and the TweenPosition.Begin argument. The variable doesn't escape the loop, so nothing outside needs touching. I'm leaving the offset ranges, the tween duration and the callback as they are, and I'm not pulling the duplicated spawn logic into a shared helper here, which would be a larger change. No test is needed beyond checking that it compiles and that the coins still spawn and fly to endPos as before.